In the how-to-play training, step seven's recovery round shows the sample cell with the look left over from the previous round, not the reset type in its dying state. Step seven should display the cell as the recovery round intends, so the tutorial matches what it describes.

In how_s7, I send change_cell_type to infected_cell_object before setting its training_cell_infected.cell_type to 0 and before raising the static training_cell_infected.cell_dead flag. The existing comment even says the rebuild sees the type left by the previous round. So whatever change_cell_type does to redraw the cell, it reads stale state. The cell_type reset and the cell_dead flag only take effect later, if something else happens to rebuild the cell.

The fix is to change the order. I set cell_type to 0 and cell_dead to true first, then send change_cell_type. I could instead have the receiver re-read state later, but simply ordering the writes before the message is the smallest change. I also have to drop the comment that describes the stale read. SendMessage runs synchronously, so after the reorder the rebuild will see both new values. Because cell_dead is static, it is probably shared by every training_cell_infected, and later steps may need to look at it. A test should check that right after how_s7, the sample shows the dying type-0 state.